The test helper that answers modal dialogs gets stuck when answering one dialog opens another, such as a confirmation prompt that appears after a file dialog is accepted. Tests that hit this chain hang instead of finishing. Any chain of dialogs a job opens should be answered in turn: each file dialog gets the given file name (or Cancel), each message box gets its default button, and each message box caption is recorded once. Separately, the configuration save-and-reopen test should compare settings in the state that reopening gives them.

Today a 100 ms timer walks Application.OpenForms on each tick. For a MessageBoxForm it records the caption in Boxes and calls PerformClick on the AcceptButton, or closes the form if there is none. For a DialogForm it either clicks the CancelButton (when FileName is null) or types FileName into the drop-down combo and clicks the AcceptButton. All of these clicks run synchronously inside the Tick handler. If a click opens another modal dialog, that dialog's loop runs while the handler is still on the stack. The next dialog then probably never gets its tick, so nothing answers it.

I'll post the click with f.BeginInvoke so the tick returns first and the new dialog is answered by a later tick. Posting means the form is still listed on the next tick, which could click it twice and add its caption to Boxes twice. So I keep a HashSet of forms already handled and skip them. I capture the button to press up front: the AcceptButton by default, the CancelButton for a file dialog when no file name was given. In the posted action I still fall back to Close when that button is null. The public FileName field can go, and the constructor argument is captured instead. The main window tests post their file-dialog and unlock clicks the same way, so they follow the same pattern.

In the configuration round-trip test, reopening sets the pick-list limits of each setting. Calling Verify_Setting on every setting first puts the fresh config into that same state, so the comparison is not thrown off by limits that only one side has. A test should pin down that a chain of dialogs (file dialog, then a prompt) is answered without hanging, and that each caption appears exactly once in Boxes.